The IVT fixation detector loses the first fixation of every recording. It also reports each fixation's end as the start of its last sample rather than that sample's end, so durations come out short. Both errors feed into attention matching, which depends on fixation timing. IVT should return every fixation, the first included, and each fixation should run to the real end of its last sample.

At present DetectEvents starts numbering fixations at fixIndex 0. Afterwards it groups samples by their fixation label and drops key 0, because 0 is also the default for samples that belong to no fixation. The first fixation carries label 0, so it is thrown out together with the unlabelled samples, as the existing comment admits. The cleanest fix is to start fixIndex at 1, which keeps 0 free to mean "unlabelled". I could instead switch to a sentinel such as -1 for unlabelled samples, but that means changing however the fixations array is initialised. Filtering on key 0 is already the established convention, so I would rather keep it. I should check that nothing downstream expects fixation numbers to begin at 0, and update the comment so it states the new convention.

The second problem is that EndTime takes Samples.Max(p => p.StartTime). A fixation therefore ends where its last sample begins, one sample too early. Using Samples.Max(p => p.EndTime) fixes this, and the doc comment that described the quirk can go. A test should build gaze data with two fixations separated by a saccade. It should assert that both fixations come back, that the first starts at time 0, and that the last fixation's EndTime equals the EndTime of the final gaze sample.